The default front face's small info dialog still talks to the old UI API and config client. That layer is being replaced by the new SDK, so the dialog no longer fits the rest of the front face. Its three actions have to keep working on the new SDK. Close must close it. Manage licence must close it and open the activation page. Update must read the version-check link and branch from the settings, fill in the link and open it. A blank link must still do nothing and leave the dialog open.

The dialog keeps the main user interface and binds its DataContext to the old `Api` object. The licence and update buttons go through that object. The licence button calls `ShowLicenseManager` with "admin/activation" and string 28. The update button reads the branch and the version-check link through `ConfigClient.Configuration.GetSection(...)`. It then branches on `Options.FrontfaceType == EFrontfaceType.Widget`, formats the link with the version, UI language, branch and front-face type (plus `InstallationGuid` for widgets), and calls `OpenUrl`. The main user interface now exposes `Main` instead of `Api`, and the old namespaces give way to `branolix.m.Sdk`. None of these calls resolve any more.

I am mapping each call onto its SDK counterpart, not wrapping the old API. A wrapper would keep the retired types alive for one dialog. The DataContext becomes `Main`, so any bindings in the XAML probably need a check against the new property names. The licence request goes out as `Main.SendMessage` with the same arguments. The link opens through `Main.OpenURL`. Settings come from `Settings.Applications[...].UserSettings[...]` under the same section names and keys as before. The InternalAppData lookup keeps its null key. `Settings` is unqualified here, so I still need to confirm it resolves to the SDK's settings access and not to something else in scope.

The SDK has no front-face type enum. I use `ApplicationInfo.IsUserInterface` for the branch: anything that is not a user interface takes the widget-style path. `Main.Name` fills the slot the type used to fill, and `Main.ID` replaces the installation GUID. This changes the text in those slots. Any version-check link template that expects the old type name or GUID format needs a look. The default front face probably marks itself as a user interface, so it should take the four-argument path. The version still comes from `ApplicationInfo.Version.ToString(3)`, which needs a version with at least three parts.

Tests should pin a few things. A blank or whitespace link must not close the dialog or open anything. A set link must close the dialog first and then open the formatted URL, with the arguments in the same order. The user-interface and non-user-interface paths must pass four and five arguments. The licence button must close the dialog and send "admin/activation" with string 28.